Delivery-boy profile picture uploads and merchant login sessions are unreliable. Uploaded profile images are named from the current date and time, but the hour is left out, so two uploads on the same day in different hours with the same minute and second can get the same name and overwrite each other. The upload also accepts any file type, when only ordinary image files belong in that folder. Separately, merchant logins and logouts that happen at the same moment can corrupt the shared list of logged-in merchants. Uploads should get distinct names and accept only images, and concurrent merchant sessions should stay consistent.

The upload handler builds its file name with the format "yyyyMMddmmssff". That format has year, month, day, minutes, seconds and hundredths, but no hour. A name made at 09:15:30.12 and one made at 14:15:30.12 on the same day are identical, and because the name is then combined with the profile folder path from `MapPath("~/Images/DeliveryBoyProfile/")`, the second save probably replaces the first. Adding "HH" closes that gap. I keep the 24-hour specifier, not "hh", so that morning and afternoon names stay apart. Collisions within the same hundredth of a second are still possible, but that is far narrower than the current hourly overlap, and I am not changing the naming scheme beyond this.

The same handler takes whatever extension `Path.GetExtension` reports. Since the folder is for profile pictures, I accept only .jpg, .jpeg, .png, .gif and .bmp, comparing case-insensitively. `GetExtension` can return null or an empty string, so I coalesce it to an empty string before lowercasing. When the extension is not allowed, I return string.Empty before anything is saved. The method probably returns the saved file name on success, so callers will likely treat an empty result as "no image". Whether they all do still needs a look.

`_objMerchantList` is a public static `List<LoginMerchantDetails>`, and `MrchLogin` and the logout action both read and modify it. Web API serves requests in parallel, and `List<T>` is not built for concurrent mutation. A login's find, remove and add can interleave with a logout's lookup or removal, which can throw or leave duplicate or missing entries. I add a private static lock object and wrap each access in a lock: the login's find, remove and add together as one step, the logout lookup, and the logout removal. I keep the logout's store call, `_objStore.MrchLogout`, outside the lock so a slow backend does not block every other login. A concurrent collection keyed by StoreID would also work, but the list is public, and other code may use it as a list. Any other place that touches it would need the same lock, so that still needs checking.

Tests should check that two names generated at the same minute and second in different hours differ. They should also check that uppercase extensions such as ".PNG" are accepted, that ".exe" or a missing extension gives an empty result with nothing saved, and that parallel logins and logouts for different stores leave exactly the expected entries in the list.